In the corner-case branch of TimeCDPosSet, where both NewY and NewX exceed the max-angle point, the local variable names are backwards. The value holding the vertical offset is called an X distance, the horizontal one a Y distance, and the sine term is labelled as X. The arithmetic is correct, but the names make the ellipse-corner math hard to follow and easy to break. The names should match the axes, with behaviour unchanged.

Inside the branch for NewY > maxAnglePosy and NewX > maxAnglePosx, the code sets NewDistanceX to NewY - maxAnglePosy and NewDistanceY to NewX - maxAnglePosx. It then takes Atan(NewDistanceX / NewDistanceY), which is really Atan(dy / dx). The sine of that angle times CircularRadius goes into NewDistanceSinX and is added to NewY. So every value is right, and only the labels have the axes swapped. Anyone reading this would likely "fix" the ratio and invert the slope.

I'll swap the names so that NewDistanceY is the y offset and NewDistanceX is the x offset, and rename the sine term to NewDistanceSinY. I'll write both Atan calls as NewDistanceY / NewDistanceX, including the one that uses the isGreaterZero sign. I'm not reordering any arithmetic, so the values passed to SetRotator and the updated NewX and NewY stay the same. The edge case where the x offset is zero is unchanged too. A useful test would feed points inside this corner region and check that the resulting NewX, NewY and rotation match the current behaviour exactly. The related renames in TweenPosition and the click test follow the same idea.